The command object for the variable-list request is still typed and named after the TJX series. The name is wrong for what it now represents. The printer API and its XML request/response protocol handlers should use the DRASANEX-named variable-list command consistently, so that callers and serialization agree on one type.

Right now the request-side protocol handler builds a VariableListTJX in FromXML. It fills id from the "id" attribute of the VARIABLE_LIST element. In ToXML it casts the incoming ICommand back to VariableListTJX and writes VARIABLE_LIST with variableList.id as "Value". The answer-side handler and the printer's VariableList(string id) method also construct and cast to VariableListTJX. The command type is being renamed to VariableListDRASANEX, so every construction and cast has to move with it. A stale cast here would fail at runtime with an invalid cast as soon as the printer sends the new type through.

I keep the XML element and attribute names (VARIABLE_LIST, id, Value) exactly as they are, so the wire format does not change. Only the C# type changes. The TJXSeries namespace stays, and the printer class drops its now-unneeded Commands using. A test should round-trip a VARIABLE_LIST request through FromXML and ToXML and check that id is preserved and the cast succeeds. I still need to grep the project for any remaining VariableListTJX references.